In the recipe entry UI class, two private fields have misleading names. The one backing the ingredients-available property reads as if it tracks a change. The sprite bound to "recipe_missing_materials" is called an icon. Both should be renamed to match what they hold, with no change in behaviour.

The field hasIngredientsChanged is the backing store for a property whose getter returns it and whose setter assigns it and then calls RefreshBindings(false). So it holds whether the recipe's ingredients are available, not whether anything changed. Likewise spriteIcon is assigned, during the child-view scan, from the view whose ID lowercases to "recipe_missing_materials". It is the missing-materials indicator, not the recipe's icon. Those names will mislead whoever next reads the binding code. I'll rename them to hasIngredients and spriteMissingMaterials.

Both fields are private, so the rename stays inside this class. I still need to check every use in the file, such as binding-value lookups, so that nothing still names the old identifiers. The public property name stays as it is, so callers and XML bindings are unaffected. Nothing observable changes, so the only test needed is that the project compiles and the entry still shows and refreshes its missing-materials state as before.